In BuildStartup, the local holding the Sound root is named `sound`, and the SoundController component right below it is `sounds`. The two names differ by one letter but refer to different things, which makes the setup code easy to misread. Nothing should behave differently.

BuildStartup creates the "Sound" root with its SoundController, MusicController and VoiceController, and keeps it in `sound`. It then reads the MusicController from that root and sets each theme's Tracks field. After that it reads the SoundController into `sounds` and fills the ButtonSounds fields for each kind. With `sound` and `sounds` side by side, it is easy to call GetComponent on the component instead of on the root, or the other way round. I am renaming the root local to `soundRoot` so it clearly names the container. `music` and `sounds` stay as they are because they already name their components.

This is a rename only. Both GetComponent calls, for "MusicController" and for "SoundController", now read from `soundRoot`, and there are no other uses to update. Behaviour does not change: the null-conditional field assignments and the lowercased clip names stay the same. No new test is needed beyond checking that the startup objects are still wired as before.